When GDUtil.init is called for a scene whose cached table item, global params or player node is reused, the factory type recorded for that kind of object stays whatever an earlier init set. The Reset methods and getPlayerType then build or report the wrong scene's type. Each init should record the type it was given, whether or not the cached entry is reused.

Today, in each of the three branches of init (table item, global params, player node), an entry that already exists is replaced only when the requested type differs from its current type. The matching GDUtil field (tableItemClass, globalParamsClass, playerClass) is set only inside that replacement branch. If the cached entry already has the right type, the class field is left as it was. After switching from "room" back to "lobby", it still holds the type from the other scene, so ResetTableItem and getPlayerType work from a stale class. I could also write the class field in the reuse path alone, but setting it right after the if, on the same branch that deals with an existing entry, is simpler and covers both cases.

The creation logic stays as it is; only the class assignment moves. A test should init "lobby" after another scene and check that getPlayerType returns FactoryPlayerNode and that ResetTableItem produces a FactoryTableItem.